The hook-arm rotation in HKPlayer turns the atan2 result into degrees with a bare literal, 57.29578, and needs a comment just to explain it. The conversion should read as a radians-to-degrees step without that note. This is part of a wider pass replacing magic numbers with named values.

In the Throw and Attach states, the code takes the vector from pArm_ to pHand_. It stretches the arm sprite's x scale to that vector's magnitude. It sets the z euler angle to Mathf.Atan2 of the vector times 57.29578f, so the arm spans from shoulder to hook. The literal is the degrees-per-radian factor, and the parenthetical in the comment exists only to say so. Unity already gives this as Mathf.Rad2Deg, so I'll use that and cut the parenthetical from the comment. I could instead add a local constant, but that would just duplicate the engine value.

Behaviour should not change. Mathf.Rad2Deg is a float constant with the same meaning, and any difference from the literal would be at most a float-rounding detail. A test should check that for a known hand-minus-arm offset, the arm's z angle and x scale come out the same as before. The two cases to check are (0,1), which gives 90, and (-1,0), which gives 180.